The one-shot flag in RigidbodyStaringVelocity is named `test`, which hides what it does. It arms on every enable and fires once after the game starts. Give it a name that says it is armed, so the script reads clearly. Behaviour must not change.

Right now RigidbodyStaringVelocity keeps a bool called `test`. OnEnable sets it to true. In Update, once both GV.GamesStarts and the flag are true, the script applies a starting velocity and angular velocity to the Rigidbody2D, either random or from StartingVelocity and StartingAngle, and then clears the flag. The summary comment already calls it a one-shot flag that arms on enable, but `test` sounds like debug leftovers. Renaming it to `armed` makes the condition in Update read the way the comment describes it.

This is a rename only. The default stays false, OnEnable still sets it, and Update still clears it after firing, so re-enabling the object still re-arms it. The field is private, so nothing outside the class should depend on the old name. Serialized data is not affected because a private non-serialized field is not saved. RainObjects has a similar `test` field for the spawned object, and I'm renaming that one to `body` at the same time. Any test only needs to confirm that the velocity is still applied exactly once per enable after GV.GamesStarts becomes true.